Three problems need fixing in this code. Saving the ODBC password in the INI file overwrites the stored account, and reading the password returns the account entry. The payment-reading routine never frees the Foko resource it acquires, so repeated calls probably leak. Log messages are dropped silently.

The password property's getter and setter both use the "Account" key in the "ODBC" section. Setting the password therefore overwrites the account value, and reading it back returns whatever sits under "Account". The fix is to read and write a separate "Password" key. I should check what the account property reads. I also expect existing INI files to have no "Password" entry, so the getter has to cope with an empty string. Those users will probably need to enter the password again, because their account entry may already be corrupted. A test should set the password and confirm the account value stays the same and the password reads back unchanged.

In the payment routine, iFoko is acquired but never released after the booking loop. I will release it right after the loop, before the result array is built. I still need to check whether earlier returns or exceptions inside the loop skip that release. Log has an empty body, so I will send the text to Trace.WriteLine and confirm System.Diagnostics is imported.